When an up or down button on the vertical slider is held, repeated value changes fire SliderValueChanged from a thread-pool timer thread. Handlers that touch controls then misbehave or fail. Held-button value changes should raise their events on the UI thread, the same as a single click does.

TimerProc runs on a thread-pool timer thread. It already reads the mouse position and visibility through Invoke. It also invalidates the control through a stored delegate on the UI thread. But it calls sl.ChangeCurrentValue() directly, so SliderValueChanged fires on the timer thread. The comment pushes the job onto every subscriber: each one must marshal its own UI work. That is easy to forget, and on a WinCE form, touching a control off the UI thread is not allowed.

I will marshal the call itself with sl.Invoke and a ThreadStart wrapping ChangeCurrentValue. This matches how the surrounding code already reaches the UI thread. It fixes the problem for every handler at once, instead of asking each subscriber to do its own marshalling. Invoke is synchronous, so the acceleration counter and the invalidation after it still run in the same order. The comment has to be rewritten to say that handlers now run on the UI thread.

A test should hold a button and assert that SliderValueChanged fires with InvokeRequired false.